The results body and the "Saved views" box in the post window are built as throwaway locals, so after the window is laid out nothing else in the form can refill them. We want both to be updatable later, when a run changes or a view is saved, without rebuilding the whole window.

Right now the method that lays out the column calls Body() into a local, resBody. It adds liveRun, head, headSub, changed and openDesign to it in row order. It does the same for savedBox, which goes under the "Saved views" SectionRow. Once that method returns, those panels are reachable only by walking column.Controls. The result-tile code is being moved out of the nested jw class into other parts of the partial PostWindow, and that code needs a direct handle on these panels. The simplest fix is to assign both to instance fields instead of locals.

The fields still need declaring, probably in another partial file alongside the other controls. If this layout code is the constructor they could be readonly; if not, they must be plain fields. Anything that touches them must run only after this assignment, or it will hit null. I will check any early callers. A test should load one run, then another, and confirm the results body shows the new contents. It should also save a view and confirm it appears in savedBox.